The Relaxx locker handling in the device manager no longer builds against the current shared device API. Several enum names it uses are gone or renamed. The locker state name is now ambiguous. The rejection notification compares its type against the wrong enum. The helper that builds REST requests expects an explicit HTTP method.

I want this part to compile again without changing what it does at runtime:
- the same event log levels and source
- the same message codes
- the same open/closed locker reporting
- a GET request for the locker cards list

Without that, the device manager cannot be built or shipped.

Right now this part of the device manager reports locker events to the server. A connection change on a control channel is logged as a warning. Opened and closed lockers go in at information level. Failures build a critical-level event log entry. Rejected open or close requests go in as warnings. Every one of these sets DeviceEventLogSource.RelaxxDeviceManager as the source. The locker list maps IsLocked to LockerState.Closed or LockerState.Open. GetLockerCards builds its request from the locker cards path and adds a deviceId query parameter.

The need comes from the shared contracts moving underneath this code. DeviceEventLogLevel now uses the shorter names Warn, Info and Fatal instead of Warning, Information and Critical. The source member is now plain DeviceManager. In the rejection handler, notification.Type is compared against LockerEventType.Opened, but the rejected notification carries a request type, so the check belongs against LockerRequestType.Open. The related files in this change already switch to LockerState.Closed and Open and to LockerSegmentPelnorex, so this file has to follow the same vocabulary.

For the locker state, I could add a using alias or reorder imports. Instead I qualify it as API.LockerState at the single use site. That keeps the fix local, and it makes clear which enum is meant, since more than one imported namespace probably defines a LockerState. I still need to confirm that API resolves to the intended namespace from inside JallaBex.Device.Manager, because C# looks through the enclosing namespaces first.

For the REST call, I pass RestSharp.Method.GET explicitly to CreateRequest and do not add a default to the helper. That keeps the intent visible and probably matches how the other callers of CreateRequest will look. Those callers still need a look, since they may also break on the new signature.

The mapping has to stay semantically identical:
- Warning maps to Warn, Information to Info, Critical to Fatal.
- The message codes and MessageArgs stay untouched.
- The rejection ternary still picks "device.event.log.locker.rejected.open" for open requests and the close code otherwise.

One edge case is any request type beyond Open and Close. Like today, anything that is not Open falls through to the close message. I leave that as it is and only note it.

A test should pin down a few things:
- A rejected open request produces the rejected.open code at Warn level with source DeviceManager.
- A rejected close request produces the rejected.close code.
- An opened event produces Info, and the failure path builds a Fatal entry.
- A locked locker reports Closed and an unlocked one reports Open.
- GetLockerCards issues a GET with the deviceId query parameter.